When pages are inserted into or removed from an open document, the page that scripts see as current (`this.pageNum`) should keep pointing at the same page, or at a valid surviving page if its page was deleted. It should never go stale or run past the end.

Scripts read and set the current page through `this.pageNum`, and `InsertPage` and `RemovePages` change the page list underneath it. I suspect the current index is stored as a plain number that these operations don't touch. If so, inserting a page before it leaves the script looking at a different page, and removing pages can leave it pointing at one that no longer exists. I still need to check where that index lives and confirm that nothing updates it today. The fix belongs in the page insert and remove paths. Adjusting the value lazily on read would not work, because by then we no longer know what changed.

The edge cases are an insertion at or before the current page, which should shift it up by one, and a removal that includes the current page, which must clamp to a page that still exists. Removing everything but the first page should settle on 0. The test sets `pageNum` to 3 on six pages. It then inserts at 0 and runs `RemovePages(3, 2)` and `RemovePages(1, 4)`, printing after each step. It pins the sequence 4, 3, 0.